The hull machine controller is harder to read than it needs to be. Several methods set up a local boolean that is always true only to compare conditions against it, keep a throwaway zero variable with a redundant cast, and use unclear local names such as `tamp` and `CultiVator` in the fixed-step update. The drill machine controller uses the same boolean pattern. I want both controllers tidied so the conditions read directly and the locals say what they hold, with no change at all to gameplay: attach buttons, status bars and hull progress must behave exactly as they do now.

Right now `Start`, `OnTriggerStay`, `OnTriggerExit` and `FixedUpdate` in the hull controller each declare `bool isTrue = true` and then write conditions like `gController.SelectedLevelInfo.doesHull == isTrue` or `(other.gameObject.CompareTag("TAttacher")) == isTrue`. `Start` also declares `int startStatus = 0` just to assign `(int)startStatus` to `CurrentFarmStatus`, and then builds the status bar scale with `(float)CurrentFarmStatus`. Comparing a bool to a local that is always true gives the same result as the bool itself. The casts do nothing either: one turns an int into an int, and the other is a conversion C# already does on its own. So the code is noisy, but it is not wrong.

The fix is to delete the `isTrue` locals and test `doesHull` and `CompareTag` directly. In `Start` I will drop `startStatus`, assign `0` to `CurrentFarmStatus`, and pass `CurrentFarmStatus` to the `Vector3` constructor without a cast. `CurrentFarmStatus` is probably an int field, since elsewhere it gets `(int)TimeSpendOnTractorizing`, and the int-to-float conversion into `Vector3` is implicit. I will keep the comment about the bar starting empty and `MinHullTime` replacing the default 100, because it still describes the behaviour.

In `FixedUpdate`, `tamp` holds speed multiplied by `Time.deltaTime`. The comment above it already calls that a distance, so I will rename it to match. `CultiVator` becomes a normal camelCase local. The only other use of `tamp` is where it is added to `TimeSpendOnTractorizing`, so that line changes with the rename and nothing else does. The `spentBefore` threshold logic, which queues completion only on the step that crosses `MaxFarmStatus`, stays exactly as it is.

I considered replacing `isTrue` with a shared constant or a field instead of removing it. That would keep the same indirection with no benefit, because a bool condition needs nothing to compare against. I am also leaving the `!(isHullAttach)` parentheses and the `cult.isCultivating == true` comparison in `FixedUpdate` alone. They are harmless, and this pass is about the local-variable pattern, not about restyling every expression. The per-step `FindGameObjectWithTag` lookup and the `Debug.Log` calls stay as well. Changing those would be a behaviour or performance change, which belongs in separate work.

The drill machine controller repeats the same pattern. It has `isTrue` in `Start`, `OnTriggerStay` and `OnTriggerExit`, compares `doesDrill` and `CompareTag("TAttacher")` against it, and also compares `CompareTag("DrillCrop") == isTrue` alongside `isDrillDown`. I will apply the same edits there so the two controllers stay consistent. I need to check that no `isTrue` reference is left behind in either class, since deleting a declaration while a use remains would fail to compile. Every declaration is method-local, so there is no wider scope to search.

Because the intent is zero behaviour change, a test should compare the same behaviour before and after. On a level with `doesHull` set, `Start` should enable the field, turn on truck drive mode, and set the status bar's x scale to 0 with `MaxFarmStatus` equal to `MinHullTime`. An object tagged `TAttacher` entering while nothing is attached should show the attach button and the status bar, and leaving should hide them. Tractor movement while cultivating should increase `TimeSpendOnTractorizing` by speed times the step time. For the drill, a `DrillCrop` contact should still count only while the drill is down.